The generic undo-tracking wrapper, UndoAware, is moving out of the Zenranix.Modeler.Undo namespace and into Zenranix.Modeler.Utility. QueueFixedRetry still refers to it by the old fully qualified name in its field declarations and its constructor, so it will stop compiling once the move lands. It needs to point at the new location while keeping the same undo behaviour, defaults and model properties. The retry policy has to keep building and working like every other model class.

Right now QueueFixedRetry keeps three undo-aware fields, _retries, _interval and _intervalType. Each is declared and built with the fully qualified Zenranix.Modeler.Undo.UndoAware. The constructor seeds them from DEFAULT_RETRIES, DEFAULT_INTERVAL and DEFAULT_INTERVAL_TYPE, passing this as owner and false as the last argument. The only thing that needs to change is the namespace. The type itself, the owner argument, the defaults and the ModelProperty attributes all stay as they are.

I'm keeping the fully qualified references and only swapping Undo for Utility. That matches how the sibling classes are written: QueueExponentialRetry, QueueSettings, WeekSchedule, YearSchedule and the year schedule subclasses. It also keeps the change mechanical and easy to review. I'm also adding a using for Zenranix.Modeler.Utility at the top, as those files do. It isn't strictly needed while every reference stays fully qualified, but it keeps the files consistent and lets later code use the short name. Before adding it, I need to check that nothing else in the file resolves a short name that would clash with something in Utility.

The same rename has to happen in every other file that still names Zenranix.Modeler.Undo.UndoAware, including the remaining schedule and queue classes. A project-wide search should show no leftover references to the old namespace. Whether the old namespace still has other types that this file uses needs a separate look. No new test logic is needed here. The existing tests should still confirm that a fresh QueueFixedRetry reports its default retries, interval and interval type, and that changing a value can be undone back to the default.